When the server call for the terminal list comes back with no data, the terminal list already loaded from the local cache gets wiped out. That leaves the app with nothing to show. If the server returns no data, the cached terminals should stay in place.

Today the method first fills ModelData.terminals from the local cache file, so the local list can show right away. It then queues a background work item that assigns CServFun.getTerminal().data to ModelData.terminals with no check. If the server result is null, for example on a failed or empty response, the cached list is overwritten with null. The null check that follows only protects the write-back to the cache file. So the file stays intact, but the in-memory list the UI relies on is gone until the next successful fetch.

The smallest fix is to fall back to the current value with a null-coalescing assignment. A null result then leaves the cached list alone, and any non-null result still replaces it and is written back as before. I could wrap the assignment in its own if instead, but coalescing keeps the existing persist block unchanged. The comment above should be updated to match.

An empty non-null list still replaces the cache, which seems intended. I'd also want to know whether getTerminal() itself can return null, since .data would then throw before the fallback applies. That needs a look.

A test should check three cases. A null server result keeps the preloaded list. A real result replaces it and is persisted. When both the cache and the server are null, the value stays null and nothing is written.